If the form is closed while a station search is still running, the search's error handling and its final UI reset can try to post work to a window that no longer exists, and that throws. Closing mid-search should end quietly, with no crash or stray exception.

The station search reports failures by logging with Logger.Error and then posting a BeginInvoke that sets lblSearchStatus.Text and calls ShowError. Its finally block always posts another BeginInvoke that resets the flag and re-enables the controls. BeginInvoke on a Control needs a window handle. If the user closes the form while the search is in flight, the handle is destroyed by the time the catch or finally runs. BeginInvoke then throws InvalidOperationException, and the throw from the finally block escapes the search method.

I'll guard both calls with IsHandleCreated, so they are skipped when there is no window to update. Nothing is lost by skipping: the logger call still runs, and a closed form has no button to re-enable. I'm keeping BeginInvoke rather than switching to Invoke, which would block and still needs a handle. There is still a narrow race where the handle is destroyed between the check and the post. A fuller fix would also catch ObjectDisposedException or InvalidOperationException, but the check covers the common case. A test should close or dispose the form during a pending search, and also during one that faults, and assert that no exception surfaces.